Two problems in the categorize dialog. First, when a variable is dichotomized at a percentile, the value labels often do not match the chosen comparison: picking "less than" can produce labels for "greater or equal", and the first choice even flips its labels depending on whether the percentile is above 50. Code 1 should always be labelled with the comparison the user picked, and code 0 with the other side. Second, with segments turned on, saving several variables at once gives each new variable segment names and formulas taken from whichever variable was shown when the box was ticked, or from cut points typed before the box was ticked.

In pctlvar the value-label text is chosen by `direction`. Right now index 0 gets a special rule that looks at whether `txtpctl` is above 50. Indexes 1 to 4 map to ">=", ">", "<" and "<=". Going by the new comment, the selector probably has four entries with indexes 0 to 3, so index 4 is likely never reached, and the labels for 0, 1 and 3 describe a different comparison from the one the user chose. I am remapping so that 0 is "<", 1 is "<=", 2 is ">" and 3 is ">=". Each label pair puts the chosen side first, which is code 1 ("Yes"), and its complement second, which is code 0. I am dropping the above-50 rule because the label should follow the comparison, not the size of the percentile. I still need to check that the expression that builds the 0/1 values uses the same index order. Otherwise the labels will be right while the data is inverted.

The segment problem comes from timing. All the segment label text (`lblcodesegment1..3`) is built inside `chksegments_CheckedChanged`, and it reads the names from `lbloldvname` and `lblnewnamecutpoints`. The save loop then only reads those labels back. Editing the cut points after ticking the box, or saving more than one selected variable, leaves labels that belong to another variable or to old cut points. I am moving the body into a routine, `segmentcodes`, that takes the old and new names as parameters. The checkbox handler calls it with the label values it used before. The save loop calls it with `oName` and `nName` just before reading the labels. This keeps a single place that builds the labels instead of repeating the name and formula logic inside the save loop.

There is one edge case. With more than two cut points the routine unchecks `chksegments` and exits. If that happens during save, the box is unchecked in the middle of the loop while the loop is already inside its `If chksegments.Checked` block, so the labels it reads may be stale. This probably needs a check so the segment step is skipped cleanly when the cut-point count is invalid.

Tests should pin two things. First, for each of the four directions, the stored record must carry the label pair with the chosen comparison first, including a percentile above 50 with direction 0. Second, saving two selected variables with segments on must give each new variable segment names built from its own new name and segment formulas based on its own source variable.